The frame-grabbing loop in the NanEye grabber has accumulated clutter: counters are initialised twice, one list is created and then immediately recreated, and locals are computed per frame but never read. I want this tidied so the loop reads clearly and does no pointless work per frame, with behaviour left exactly as it is.

Right now cFrames is declared with new int() and then set to 0 on the next line. The im list of ImageData is constructed at declaration and then constructed again before the first ImageData is added. Inside the per-frame branch, Width, Height and Channels are pulled from f.Width, f.Height and im.Count but never read. The call to RunImageProcessingAlgorithms also wraps the constant 1 in Convert.ToUInt16. None of this changes results. It only adds noise, and the unused locals cost a little work on every frame.

I collapse cFrames into a single initialiser, drop the second allocation of im so the Add still lands on the same list, and delete the three unused locals. For the processing call I pass the literal 1 directly. If the parameter is ushort, a constant int converts implicitly. I still need to check that RunImageProcessingAlgorithms has no int overload that the bare literal would bind to instead. There is no new behaviour to test. Grabbing and processing frames should still populate im[senId] and produce the same timing output as before.